On the stock-take "edit order value" screen, the Cancel and OK keys that the screen puts under its keypad layout are not treated as part of the pad. Touching OK where it appears on the pad probably does nothing, so the value cannot be confirmed by touch. Touching OK where it is drawn should accept the entered quantity and close the screen, as any other key would.

The back-office test types "2" and then "OK" by looking each key up by its text in `GetKeys()` and calling `m_objTill.Press`. That goes around the pad's hit testing. So it still passes when OK sits below the pad's last row and cannot be reached by a real touch. The cause is in `Keypad`: adding a key records it in `m_objKeys` but leaves `Rows` unchanged. A key placed under the layout therefore falls outside the grid the pad lays out and tests clicks against. I plan to let `Rows` grow whenever a key is added at an `iRow` greater than `Rows`. That fixes every screen that adds its own Cancel/OK that way, not only this one, which is better than making each caller reserve an extra row. Whether rows are counted from 0 or 1 needs a check, so that `Rows = iRow` really covers the new row.

The test should press OK the way a user does. I will make `ProgrammingTests.Touch` Friend so it can be shared. OK should be touched in the middle of its cell: two keys wide beside Cancel on the fifth of five rows, so from a third of the width across and from four fifths of the height down. I will enter the "2" through `Day.Answer`. The test then checks that the dialog closes and that the row's quantity reads "2".